Three board behaviours are wrong or untested. The pathfinder keeps a worse route when an open cell is later reached more cheaply from another cell, so some one-cell-wide routes come out longer than they should. Single-ended teleports with ids from 1000 upward name fixed cells on a large board, and that case, with its pair colour, has no coverage. Covering the board when more items lie within reach than there are covers should leave the extra items uncovered instead of failing. I want the shortest path found, these teleports working, and covering robust, with each case held by a test.

In the A* loop, when a neighbour is already open, the code compares its stored G against `GetCalculateG()`. That method measures the step cost through the node's own current `ParentNode`, not through `best`, the node now being expanded. So the comparison is between the old cost and itself, and the node is never re-parented onto a cheaper route. The fix is for `GetCalculateG` to take the candidate parent and for the call to pass `best`. That is the smallest change, and it keeps the method from storing anything. I'll pin it with a small level, "10,12,0", "0,0,0", "0,12,12", "0,0,0". Asking `CalcPath(0, 0, 2, 3)` there has to return exactly (2,3), (1,3), (0,2), (0,1), goal first. Any wrong parent shows up as a different sequence.

The teleport theory runs on the default board, which is probably too small for the fixed cells that ids 1000 to 1003 name. I'll build a 34 x 44 level of zeros with the player at (2,2) and add id 1003, expecting (21,38). The old assertion that every teleport sprite is white no longer holds. Only the positive id keeps its pair colour. So the check becomes: the colour is white exactly when the id is negative. This covers both kinds of id in one theory and avoids a second test.

`BoardCover.initCell` calls `GetChild(index)` unguarded. If more distant items exist than the eight cover children, the index passes `childCount` and Unity throws instead of returning null, so the existing null check never helps. I'll guard the index so it returns early past the last child. In the cover test I'll add seven diamonds along y = 9 and run `CoverBoard(game, 0, 0)` again. Then I'll assert that child 7 is active, which shows the run completed, filled the last cover, and left the extra items uncovered.